On the TCS3772 screen, the two proximity prefilter checkboxes (FIR and IIR) should act as a pair: checking one should uncheck the other, and the sensor object should follow the box that was picked. The aperture test should also grow the spot on the second monitor at every step. Both behaviours need tests so they stay fixed.

The form has cbProxPrefilterFIR and cbProxPrefilterIIR, and the sensor object mTCS3772_Sensor keeps the choice in m_Prox_PrefilterIIR. The two filters are meant to be alternatives. I suspect the handlers either let both boxes stay checked or do not write the IIR choice through to the sensor, but I still need to look at the handler code to confirm. The same prefilter test is going into the TCS3790 test file, so the two screens probably share the fault and the fix. The test checks FIR first, then IIR. It then asserts that IIR stays checked, FIR is cleared, and m_Prox_PrefilterIIR is true. That covers the case where the uncheck handler fires again and flips the state back.

The aperture test paints a spot into m_OffScreenMonitor. The spot should start at the cbSpotSize value and get bigger each step. The test sets the spot to 10 and the square to 40, clicks bApertureTest and ticks five times. At that point the first step has logged 10 px and the painted spot should already be 20 px. It reads the pixel 8 px right of the bitmap centre. That pixel is white only if the spot has grown past 10 px, so it catches a spot that never grows. The test needs a second screen, so it returns early when Screen.AllScreens has fewer than two entries. The test needs System.Drawing for Bitmap and Color.